In the competitive-quest warning action, the end-turn service is fetched into a local simply named `service`. That says nothing about which service it is. The local should have a descriptive name, matching the other quest actions being tidied alongside it, so the turn arithmetic reads clearly. Behaviour must not change.

In `QuestExecutionTreeAction_CompetitiveQuestWarning`, the code gets `IEndTurnService` from `Services.GetService` into a variable called `service`. It asserts the variable is not null with `Game.AssertNotNull`. Later it reads `service.Turn` to compute `remainingTurns = startTurn + duration - service.Turn`. The generic name forces a reader to scroll back to see which service `.Turn` belongs to. Several sibling actions (start minigame, remove quest effect, message) use the same `service` pattern. I am renaming those in the same pass, each after its interface: `gameEntityRepositoryService`, `playerControllerRepositoryService`. Here that means `endTurnService`.

This is a pure rename within the method. The declaration, the assert and the single use in the remaining-turns calculation all change together. The timer parsing, the failure returns and the arithmetic stay as they are. The assert still checks the same object. No test should see a difference. At most, existing coverage of the timer example (for example "10:5" at turn 12 giving 3) should still pass unchanged.